The flip-tracking names are confusing. AngleV.AngleVAll is really a one-step "a flip just happened" signal. AngelTime uses TimeAll for the running flip total and All for the current streak. AirTime reuses TimeAll for a countdown. The names should say what each value means, so the flip and air-time code is easier to follow and safer to change.

In AngleV, the static bool AngleVAll is cleared at the start of every FixedUpdate. It is set true only on the step where a flip finishes, which is also when Global.Score gets 1000. AngelTime reads it in Update, clears it, and bumps two counters. TimeAll is the run-wide flip total that the game-over screen shows and UIManager resets. All is the streak shown as "×FLIP". FlyTime is a 60-frame display window. AirTime has its own private TimeAll, which is actually a 40-frame hide countdown. The same name means two unrelated things, and none of the names describe the values. This is a rename only: Flipped, FlipCount, Streak and ShowTime. I am not restructuring the flag handoff between FixedUpdate and Update. Renaming the publics means updating every reader and writer: AngelTime, GameOverNum, and both reset blocks in UIManager. Anything else that references the old names still needs a search. Behaviour must not change, so a check should confirm that the flip count, streak text, score bonus and pop-up timing all stay the same.